Group header rows that show totals are laid out incorrectly. A total's own format style is often not picked up, so its font and height come from the base group row style. The second height measurement does not switch to the intended mode. The first left cell of the row also stays selectable when it should not. Group rows with totals should size and behave correctly.

Right now the code finds each column's GridEXGroupHeaderTotal by casting group.Cells[c.Index].ValueAsIGridEXBuilder. That cast probably only succeeds by accident. When it yields null, columnStyle stays as groupBaseRowStyle and the total's FormatStyle is never merged in. Measuring happens in two passes with JNSCK.GetBestHeight. Between them the code clears writer.IsMeasure. The second pass looks meant to be single-line, so the flag to clear is probably MultiLines on the writer, not the measure mode. Later, for the first left cell, the code sets OwnsUIState to false. The intent there is that the leading cell cannot be selected, so the property it should set is probably Selectable.

I plan to read the cell's HeaderTotal directly instead of relying on a cast, and to set the properties that match what each step means. This keeps the existing control flow and the null check on groupHeaderTotalColumn, so columns without a total still fall back to the base style. A test should check three things: a group header total with its own larger font gets a taller cellHeight, the second GetBestHeight pass runs with MultiLines off, and only the first left cell is non-selectable. Similar renames in neighbouring renderer code still need a look for consistency.